Pressing the capture button on Home should flash the screen, pause the game and then show the picture until it is closed. If a capture fails, play should carry on and no dialog should open; today a failed read never reaches Home. Also, answering the review prompt with Rate or Never should stop the prompt from coming back, which currently does not happen.

HomeScreen subscribes only to ScreenCapture's didCapture, both at setup and at teardown. So it hears about a picture only once the read at the end of the frame has worked. ScreenCapture now announces the picture's name before the read and reports a failed read as an exception. I'll hook both into HomeScreen next to DidCapture: a WillCapture handler, which probably starts the flash and stops time, and FailLoadImage, which restarts time without opening the captured dialog. I also have to unsubscribe both in the same place DidCapture is removed, so a torn-down Home doesn't keep handlers alive.

In OnCloseReview the flag is set through Models.Get<Reviews>(). Everywhere else, including the onClose subscription, Reviews comes from Linker. The flag probably lands on the wrong object, so the prompt keeps returning. I'll read it through Linker.Get<Reviews>() like the rest. Tests should pin down several things. Rate gives one booster, sets neverShow, and the prompt doesn't come back. Remind asks again. A capture sets timeScale to 0 with the flash visible, and closing the picture restores 1. A failed capture resumes time with no dialog.